When the version check gets something other than a plain integer back, such as a captive portal's login page, the app throws instead of behaving as if it were offline. It should treat any unparseable reply as no connection and fall back the same way it does offline.

Right now the branch only looks at _noConnection. When that is false, the else branch calls int.Parse on versionChecker.text. A request that "succeeds" can still return a portal's HTML login page, and then int.Parse throws, so the offline fallback never runs. The comment there already admits this: any other text throws. I want to fold the parse into the condition with int.TryParse. Then a failed parse lands in the same branch as a missing connection. I don't want a separate try/catch or a second copy of the fallback logic.

Inside that branch I set _noConnection to true so later code sees the same state as a real outage. I also dispose versionChecker there, because the else branch no longer sees that path. The else branch keeps only the Dispose, since version is already assigned. A test should serve a bundle URL whose body is HTML and check that the target still activates through the offline path.